When a ticket has been added several times with "+", the shopping cart holds several entries for the same ticket. Reopening the cart then shows one row per entry, each with an amount of one, instead of a single row showing how many were added. Deleting such a row removes every entry of that ticket, which is confusing when it looks like several separate rows. Also, pressing "+" or "-" does not update the header's ticket count, the sum or the buy-now button label. The cart should show one row per ticket with its true amount and always display current totals.

Today `LoadShoppingCartItems` walks `ShoppingCart.GetItems()` and builds one `SingleTicketModel` per entry. But "+" stores a row's entry in the cart once more, and deleting a row takes every entry with that Id. So after a reopen, a ticket bought twice turns into two rows, each with amount one, and deleting either one wipes both. Separately, `CalculateShoppingCartSum` only sets `Price`. When "+" or "-" changes a row's amount, nothing recomputes the sum, and nothing raises change notifications for `Header` or `BuyNowButtonLabel`. The UI keeps showing stale counts.

I'll group the cart entries by Id and build one row from the first entry of each group, with `Amount` set to the group's count. Each row's `AmountChanged` then calls `CalculateShoppingCartSum`, which I extend to raise `Header` and `BuyNowButtonLabel` together through `OnManyPropertiesChanged`. I still need to check that `SingleTicketModel` raises `AmountChanged` on both "+" and "-", and that its `Price` reflects the amount, since the sum is just the rows' prices added up.

The snapshot in `_initialShoppingCartItems` needs care. It used to be derived from the rows, one item per row, so after grouping it would lose the duplicate entries. A "No" answer would then restore fewer units than the cart held. I'll take the snapshot straight from `ShoppingCart.GetItems()` so every entry survives. That makes the count check in `CheckForChanges` wrong, though, because it compares the number of rows with the snapshot's size. I'll compare against the number of distinct Ids in the snapshot instead. The rest of that method probably also assumes one snapshot item per row, and that needs a look.

A test should use a cart with two price levels. It presses "+" twice and "-" once on one row, then checks that the header reads three tickets and the buy label starts with the new sum. Then it opens a new view model on the same cart and checks the amounts per row (two and one). It deletes the grouped row and asserts that only the other ticket's entry remains in the cart. Finally it checks the single-item header and the sum that remains.